Under Mono, the rate-editing forms lose or misplace what a user types into the grid's "new row" at the bottom. This affects the tax interest rate form, the statutory interest rate form, and the tax offices form. A new rate or office typed there may never reach the database, or may show up in the wrong place. The user should be able to type one or more new rows at the end of the list in a single opening, press OK, and have them saved. Empty rows left over at the end must not be saved.

Today FrmStawkiOdsetekPodatkowych_Load turns AllowUserToAddRows off and fills StawkaOdsetekPodatkowych, then turns it back on. The intent was to keep Mono's grid from putting its new row in a data row's place during the fill. bOK_Click commits the binding source's edit and deletes rows where both OdDaty and Stawka are null, on the theory that entering the new row under Mono adds a blank row. It then calls Update. The trouble is that the grid's own new row is still the place where input goes, and Mono's handling of it loses or misplaces typed values. Hiding it only during the fill does not help typing.

So I stop relying on the grid's new row at all. AllowUserToAddRows stays false, and after the fill I add one real blank DataRow at the end of the table, where the user types. To let the user type a second row in the same opening, I handle CellBeginEdit. When the edit starts on the last grid row, I add another blank DataRow below it. I chose a real data row over tweaking when AllowUserToAddRows toggles because the data row goes through ordinary binding, which Mono handles well enough. The existing null-filter delete in bOK_Click then removes the trailing blank row, and any others left untouched, so they are never saved. Only its comment changes.

There are edge cases. Beginning an edit on the last row adds a row every time that row's cells are edited, but only while it is still the last one. Once a row is added beneath it, it is no longer last. A blank row that the user starts and abandons stays null in both columns and is dropped on OK. The CellBeginEdit handler has to be wired in InitializeComponent next to DataError.

The same pattern applies to the statutory rate form and the tax office form. In the tax office form, the filter hides rows from other provinces. When the province changes in edit mode, I set the Wojewodztwo column default, clear blank rows, and add a fresh one. I also set the combo's SelectedIndex at load so the listed province shows. Tests should type into the last row (Rows.Count - 1) rather than NewRowIndex. They should ignore blank cells when reading a column, and check that two offices typed in one opening are both saved.